The expiry notice window never closes under Mono. When its closing animation runs, the window keeps shrinking and sliding down, and the timer keeps firing. This happens because Mono will not let a borderless window get shorter than about 2 pixels. The window should close once the animation has run out, on Mono and on Windows alike. The form also needs to build against the current Utilidades library. That affects the colouring helper and the utilities object that supplies the date shown.

The closing timer, tmrCerrar_Tick, takes 10 off Me.Height and adds 10 to Me.Top on each tick. It stops and closes only when Me.Height is no longer above zero. Windows lets the height fall that far. Mono keeps a borderless window at least 2 pixels high, so Me.Height never reaches zero and the test never passes. I could compare against a small threshold instead, but that builds a guess about the platform minimum into the code. A better fix is to work out the height I am asking for into a local variable and assign it. Then I test that variable rather than what the window reports back. The window still shrinks and moves as before, and Windows behaves as it does today. The last tick may ask for zero or a negative height before the close, and the window system either clamps that or ignores it. A test should drive the timer until it stops and check that the form closes even when the reported height stays above zero.

Two setup calls also need fixing. The colouring helper should be the Utilidades.Colorear class, which now also takes the form's name, so I pass Me.Name. The Utilidades1 object that gives ObtenerFechaCaducidad for the label is built from conex rather than conexionAbierta. I still need to confirm that conex is set by the time this code runs. I also need to check whether the other forms that use Colorear need the same update.